The command-line handling no longer compiles against MainForm's updated error-exit routine. ExitWithErrorCode now expects the caller to say which message font the error box uses, and the command-line code still calls it with only the message, title and exit code. This affects network checkout and check-in, invalid command lines, and rejected legacy '.DFI' files. Each of these exits should keep its existing message, title and exit code, and show its text in the ordinary default message font. This gets the build working again without changing what users see or which code the process returns.

Today the command-line processing calls MainForm.ExitWithErrorCode in six places, always with a message, a title and an exit code. Network checkout passes the value that Gasket.SetCmdLineOption returns and exits with 0 when that call returns zero, or 1 otherwise. Network check-in does the same with the fixed value "1". InvalidCmdLineHandler forwards its message under "Invalid Command Line" with code 1. The source-file loop rejects a '.DFI' extension under "Command Line" with code 1.

The routine now takes a message font as well, so all of these calls break. Several other files are being brought in line with changed signatures at the same time, such as the extra arguments to GetExpandedSelection and CreateProjectTreeNode, so this is probably one step of a wider alignment with MainForm and Gasket. Nothing in this file needs special typography, and these are plain text errors. So I pass GasketMsgFont.GMT_FontDefault at every site instead of picking a font per message. I also considered adding an overload or an optional parameter on MainForm so the old three-argument calls keep working. I am not doing that: stating the font at each call keeps the callers explicit, and the other callers have probably been updated the same way. I should still check how ExitWithErrorCode is declared now.

The edge cases are only about keeping behaviour the same. The zero and non-zero branches for checkout and check-in must keep exit codes 0 and 1. The titles "Network Checkout", "Network Checkin", "Invalid Command Line" and "Command Line" must stay unchanged. The '.DFI' message, with its Environment.NewLine break, must keep its exact wording. The logic around these calls stays as it is: checkout only when NetworkCheckout is non-null, check-in only when NetworkCheckin is set, and the StrEqualsCaseIgnore extension test.

A test should drive each path: a checkout whose option call succeeds and one whose call fails, check-in, a malformed argument, and a '.DFI' file. It should confirm the process code (0 or 1), the title and the message. If the error routine makes the font observable, the test should also show it is the default font.